There is no end-to-end test for sending an electronic invoice to the SdI. The test suite only checks the signature step on its own. Nothing checks that a signed invoice XML actually goes out by email, as a correct .p7m attachment, and gets recorded. Regressions in the sending path could slip through unnoticed: the wrong attachment, a p7m that does not verify back to the original XML, a missing saved .eml, or no row in EmailInviate. I want a test that signs a sample invoice and sends it through the real sending routine. It should then confirm the received mail, the archived copy and the database record.

The existing tests in this class exercise FirmaDigitale.firmaFile and its outcomes: FirmaApposta, EccezioneAvvenuta, BytesFileFirmato. None of them covers what UtilitaFatturazioneElettronica does once a file is signed. The invoice flow chains signing, writing the p7m to disk, InviaFattura, mail delivery, saving an .eml and inserting into EmailInviate. A break at any link would currently go unnoticed.

I'll build the scenario inside an AmbienteAgenda so files, mail and database are isolated. The signing system is forced to Vecchio_Crypto through SettingsDB and FirmaDigitale.AggiornaSettingsFirmaDigitaleFromDb. That makes explicit that the invoice path asks for CAdES regardless of the configured system. It mirrors what FirmaXml does after the certificate is chosen, instead of calling FirmaXml itself, which probably involves certificate selection I can't drive from a test. The XML name follows the IT + VAT number + progressive pattern, with a short random suffix so repeated runs don't collide. I write the p7m next to the XML with ScriviSuDisco and pass both paths to InviaFattura, with an account from AmbienteAgenda and a "Fattura" name under Email/Fatture.

The test should pin down several things. InviaFattura returns true. The mail with subject "Invio Fattura Elettronica: " plus the p7m name arrives with exactly one attachment, named like the p7m. Verifying that attachment with VerificaP7m gives back exactly the original XML bytes, which proves the envelope and not the bare XML was sent. Fattura.eml exists in the expected folder. Exactly one EmailInviate row exists for the recipient. Using Single on the attachments and on the rows also catches duplicate sends. I need System.Linq for Single; no production code changes.